The sales services no longer build against the current status enumerations: several members they reference, including the "undefined" defaults for an item's sales and permission status, have been renamed. The code should compile again, and new items should still start with "no status yet".

This class gives every new item defaults of OrderType.None, SalesStatus.Undefined and PermissionStatus.Undefined. IdentificationStatus is nullable and has no initializer, so it stays null. The enums this file uses have probably been renamed at their definition. Neighbouring code has the same breakage: SalesStatus.Cancelled has become Canceled, PrintMaskUsage.Unknown has become Undefined, and several PrintItemTextPlaceHolders members have new names. In this file, the empty-state member of both SalesStatus and PermissionStatus is now NoStatus, so I point both defaults at it.

I want to keep the meaning, not just find a member that compiles. A cast such as (SalesStatus)0 would hide what the default is for, and it assumes NoStatus sits at that value, which I have not checked. That still needs a look, as does any persisted or serialized data that stores these statuses by name. OrderType.None and the nullable IdentificationStatus stay as they are. A test should check that a freshly built item has SalesStatus.NoStatus, PermissionStatus.NoStatus and a null IdentificationStatus.